The access-check tests never cover a user whose account has been turned off. That leaves room for a disabled user's existing token to keep passing HasAccess or HasAccessEx. The tests should prove that both queries refuse such a user and report USER_ACCOUNT_DISABLED.

The test already checks HasAccess and HasAccessEx for an app user, a site token and an admin creating a user. It covers ACCESS_DENIED and SERVICE_NAME_REQUIRE but never a deactivated account. At the end of the test I want to disable appuser1 and reuse appUserToken, which was issued before the account was turned off. To disable the account I load it with GetUserById under the admin token, set Active to false, and send the same object back through UpdateUser. Round-tripping the whole user object keeps every other field as it was. Building a new object would risk wiping fields.

The assertions should require exactly ["USER_ACCOUNT_DISABLED"] from both query names. That pins the message text and also shows that no other message comes with it. This runs after the loop, once per query. The shared service collection definition also changes name to ServiceTestCollection. Because appuser1 stays disabled afterwards, I still need to check whether other tests in the collection depend on that user being active.